Windows that subscribe to the "Data" message in OnInitialize never unsubscribe. After a window is destroyed, its handler stays registered with MessageManager, so data events keep reaching a dead window. Each window's subscription should end when the window is destroyed, across all affected UI windows.

This enlist window calls Register("Data") in OnInitialize, so its handler is attached once per window instance. Closing it through Obsolete removes nothing, which is fine while the instance lives, since it can reopen. But nothing removes the listener once the instance is destroyed. The MessageManager singleton then keeps a delegate pointing at a destroyed object. Later "Data" events probably reach EventHandler on a dead window, touch destroyed widgets, and keep the object from being collected. The same pattern recurs in many sibling windows and pages, so this is a project-wide sweep and not a one-off.

I want the removal in OnDestroy, not on close. Moving it to close would break reopening, because Register only runs at initialisation. I call Singleton<MessageManager>.Instance.RemoveListener(EventHandler, "Data") and then base.OnDestroy() so the base cleanup still runs. I also update the comment beside Register to say OnDestroy now detaches the listener. Windows that subscribe under a different key, such as "GuildWarUI", must remove that same key. Plain MonoBehaviour pages get a bare OnDestroy. A test should destroy the window, fire a "Data" event, and check that the handler is not called.